The command routines in this CommManager file do not build. Every call that sends a Protocol V2 command names the device code through a `SyvaRa.` qualifier. That qualifier does not resolve in this project, so the whole class fails to compile along with everything that depends on it.

I want these calls to compile and to refer to the same Protocol_V2 device code that the rest of CommManager already uses. What goes on the wire must not change at all: the same device code, address, command, payload length and flags. Nothing else in the file should change.

Each command routine in this file fills ResponseData with its payload. It then calls SendV2Command with seven arguments:

- `SyvaRa.Protocol_V2.t_device_codes.All_Devices` as the device code
- the device address (0 in one routine)
- the command code `pt`
- the buffer
- a payload byte count
- `True` and `Nothing`

After the call, each routine reads the reply and checks it against ResponseMessageLength(pt). The payload counts differ per routine: 0, 1, 2, 3, 5 and 16 all occur. The program-version routine wraps the send in a `While retry < 3` loop.

The failure is purely about name resolution. The compiler stops on the `SyvaRa` prefix, and the meaning of that name is unclear. Elsewhere in CommManager, protocol types are already used unqualified and resolve: IsRBCECMMotorClimateTalk names `Protocol_ClimateTalk.t_commands` in that bare way. So from inside this class, Protocol_V2 is reachable without any outer namespace. The fix is to drop the prefix and write `Protocol_V2.t_device_codes.All_Devices` at every call site. The calls then match how the rest of the class refers to the protocol types.

I considered other routes:

- Declaring a `SyvaRa` namespace around the protocol types would make the old spelling resolve. But it would force every existing unqualified use elsewhere to change, which is the opposite of what I want.
- An Imports alias named `SyvaRa` would also work, but it keeps an unexplained name alive for no benefit.
- A `Global.`-rooted path ties the code to the root namespace setting.

The unqualified form is the smallest change and agrees with neighbouring code, so I'll use it.

Because only the qualifier changes, every argument after the device code stays exactly as it is. That includes the literal 0 address in the broadcast-style routine and the payload counts. One routine spells its parameter `device_addr` in lower case; Visual Basic is case-insensitive, so that needs no touch. The retry loop, the reply-length checks and the byte-4 echo comparisons all sit outside the call and are untouched. I'll make the edit everywhere the prefix appears in the file, because a single leftover would still break the build.

Other parts of the build are being repaired alongside this, with new ComPortLogControl and ConfigurationManager classes and an error-message type rename in ECMProgramMgr. This file does not depend on those. Still, I need to check that Protocol_V2 and its t_device_codes enum exist under the project's namespace with an All_Devices member. I also need to check that no other file still uses the `SyvaRa.` prefix. A project-wide search will tell me whether more call sites need the same treatment.

For verification, the main check is that the class compiles cleanly. Behaviourally, a test should pin down that a representative routine still hands SendV2Command the All_Devices device code along with the same address, command, buffer and length as before. Good candidates are a two-byte speed demand and a zero-payload request. If the transport can be faked, capturing the outgoing frame and comparing it byte for byte with the expected frame would show the rename is purely textual.